When the alarm grid is grouped, reading a cell value by row number gives the wrong alarm or fails. The row number is meant to count the data rows, as the row-number validation already treats it. The value returned should come from the matching data row, so callers get the right alarm in grouped views.

Right now the accessor finds the column and then indexes `m_gridEAC.Rows[rowNumber]` directly. In a grouped grid, `Rows` holds the group-by rows and not the alarms. That index lands on a group header, or falls outside the range, while `ValidateRowNumber` checks the number against the data rows. I'll pick the row once. If `m_gridEAC.Rows.IsGroupByRows` is true, I index `GetFilteredInNonGroupByRows()`; otherwise I keep the plain `Rows` index. All three cell reads then use that one row. The DateTime branch still returns the cell's `Text`, so the configured time format is kept, and other values still use `ToString`.

The filtered non-group-by collection matches data-row counting better than walking child rows by hand, but I should confirm that `ValidateRowNumber` counts filtered-out rows the same way. A test should group the grid, ask for a row number past the first group, and check that the value comes from that data row. It should also cover a DateTime column.